The player movement script (`movescript`) and the traffic car script (`movecar`) are hard to read and maintain. Their `Update`, collision and spawner methods are full of temporaries with unclear names like `num7` and `vector9`. They also use chained assignments whose results are never used, and the accelerometer check compares a bool against a `flag` local. Because of this it is hard to see what each block does. Please clean up these methods so each position or rotation change reads clearly. Behaviour must stay exactly the same: steering, tilt, the fixed y position, and explosion placement and drift.

In `movescript.Update` the method declares a long list of locals at the top, most of them used once. Each edit to a transform component goes through a pattern like `float num13 = (vector.z = num6); Vector3 vector8 = (transform.eulerAngles = vector);`. That is the usual Unity copy, modify and assign step for a struct property, wrapped in assignment expressions whose results land in variables nobody reads. The accelerometer branch tests `globalFunctions.accString() == flag` with `flag` set to true, which for a bool return is just the call itself. The collision handler has the same shape: `a`, `b`, `a2`, `b2`, `num3`, `num4`, `vector` and `vector2` all serve to set the explosion's x and then its y.

The code isn't wrong. It is noise. Every statement is valid C#, and the chained assignments still write the struct back to the transform. The aim is readability without any change in behaviour, so I have to keep the order of every transform read and write and every value.

My approach is to keep the plain idiom: read `transform.eulerAngles` or `transform.position` into a local, set one component, and assign it back. I reuse one `angles` and one `position` local in `Update`, and declare them before the accelerometer branch so both the branch and the code after it can use them. The one-shot translate amounts for the arrow keys and the pointer flags I inline into the `Translate` calls, because a named temp adds nothing there. The accelerometer x offset gets the name `x`. I considered collapsing the explosion setup into one `new Vector3(x, y, z)` assignment. I keep two separate read, modify and write steps for x and then y, matching the current sequence, because the aim is a cleanup and not a rewrite.

Each branch needs a check on ordering. In the accelerometer branch the tilt is applied before the translate, and the y clamp to -4.15f after it. In the explosion drift, I read `explosionObject.transform.position.y` for the new value after copying the position into the local. That gives the same number, since nothing writes to the transform in between. Right after the accelerometer branch, z is forced back to 0, so the tilt never persists past the frame. That is current behaviour, and I leave it alone rather than "fix" it. The float-to-int types also need care: the z reset used an `int num8 = 0` and now assigns the literal 0 to a float field, which is the same value.

`movecar` has the identical pattern in `Start`, `Update` and `firstSpawner`, so it gets the same treatment. One reused `vector` local replaces the separate `vector2` through `vector4` and their int and float companions. The y offsets 0, 0.5f and -0.5f, the reset to x = -10 once x is no longer below 5, and the 270 rotation all stay as they are. In `Update` the computed `num` for the new x is still used. Only the dead chained results go away.

For tests, this is Unity component code, so a play-mode test is the realistic check. It should confirm four things. With acceleration input and `accString()` true, the car translates by the scaled acceleration, ends with y at -4.15f and has z rotation 0 after the frame. The arrow keys and pointer flags translate by ±turnspeedCof/30 scaled by deltaTime. A non-wall collision spawns an explosion object at the player's x and y, which then moves down 0.1 per frame. For `movecar`, the car wraps to x = -10 and picks a y from the three lanes with z at 270. Otherwise, a compile check plus a quick manual play-through should show that nothing behaves differently.